When an accessory is imported, the property grid item it fills cannot take on a new label or description text. Both values are fixed once the item is built. The grid should be able to update an existing item's texts and show the change, without rebuilding the item.

Right now `PropertyGridItemNotificationObject` exposes `Description` and `TextId` as get-only auto-properties that are set once in the constructor. Nothing can change them later, and a view bound to them would never be notified even if they did change. The accessory import needs to give an existing item the text it shows, so the item has to become mutable in those two places. It is already a `NotificationObject`, so I'll give both properties backing fields and raise `OnPropertyChanged` from their setters.

`Description` gets a public setter, since the import assigns it directly. I'd rather not open `TextId` as a plain public setter, so I'll keep that setter private and expose an explicit `UpdateTextId` method that states the intent. I won't add an equality check, so assigning the same value still raises the notification. The import code that calls these still needs a look, along with the container's new `RemovePropertyGridItem`. A test should confirm that setting `Description` or calling `UpdateTextId` updates the value and raises PropertyChanged with the right property name.